The scanner scene loader uses the misspelling "Jeason" wherever it means JSON: in the field that holds the server's response text, in the WWW request field, and in the coroutine that fetches the scene version. Anyone reading or searching the code for JSON handling misses these spots, and the odd spelling looks like a separate concept. Please rename these to spell JSON correctly. The behaviour must not change: the same request URL, the same timeout and error handling, and the same parsing and UI loading afterwards.

Right now `Start` begins a coroutine named `GetJeasonText`, passing a base URL and a scene id of -2. The coroutine builds a `WWW` request from the URL, the id, and "&onlyversion=1", and stores it in the field `wwwJeason`. It polls `isDone`, giving up after 10 seconds of accumulated `Time.deltaTime`, and logs an error if the request either didn't finish or returned an error. Otherwise it saves the text into `jeasonText`, prints it, hands it to `GetData`, reads `data1["version"]` into `_ScanerUIversion`, and starts `LoadUI`. The only problem is naming: "Jeason" is a misspelling of JSON, and it shows up in two private fields, one method name, and one parameter.

This is a plain rename: `jeasonText` becomes `jsonText`, `wwwJeason` becomes `wwwJson`, `GetJeasonText` becomes `GetJsonText`, and the `jeasonUrl` parameter becomes `jsonUrl`. Every reference has to change together, including the call in `Start`, the `print` calls, the timeout loop, the error check, and the `Debug.LogError` message argument. The fields are private and the method has no access modifier, so it is private by default and probably not referenced from other classes. A quick project-wide search for "Jeason" is still worth doing, in case a `SendMessage` call or an inspector string refers to the method by name. The log text "Fail where!" is unrelated to the rename, so I'm leaving it alone.

Nothing observable should change, so there's no new behaviour to test. A check should confirm that the project still compiles and that the request URL is built exactly as before, base URL plus scene id plus "&onlyversion=1". It should also confirm that a failed or timed-out request still logs the error and stops before parsing.